The Lun11M view models decide what to show from the wireless receiver type by comparing against bare magic numbers (0x0A, 0x07, 10, 7). The intent is unreadable and easy to get wrong. These checks should name the receiver they mean, with behaviour unchanged.

In this file, two read-only properties compare ConfigProxy.Configuration.WirelessZonesRecieverType to the hex literals 0x0A and 0x07. Sibling view models in the same namespace test the same field against the decimal 10 and 7. They tie 10 to the Ajax MRR101 receiver and 7 to Crow, as in CanConfigureCrowVideo. Mixing hex and decimal hides that these are the same two receivers. I want every check to say which receiver it means through the existing WirelesRecieverTypeEnum, using its Ajax_MRR101 and Crow members. I could add local constants, but that would just be another set of numbers alongside the enum.

The configuration field is probably a byte, so I cast each enum member to byte and keep the comparison a plain equality. That only holds if Ajax_MRR101 is 0x0A and Crow is 0x07. I still need to check those values in the enum definition, because any mismatch silently flips a condition. This file also needs the enum in scope, either through an alias like the other view models or an existing using. A test should check that each property is true only for its receiver value and false for the other one and for some unrelated value.